UI tests for the main MDI window each build the form by hand, show it, and save their own throwaway input image. That duplicated setup is easy to get wrong and can drift between tests. The tests should share one consistent way to start the main form and supply input images.

Right now the code-child test creates a blank 4×3 Bitmap and saves it to a temp PNG. It then constructs MDIMainForm directly, calls Show, and opens the file. The blur/convert test elsewhere does the same construct-and-Show dance. Each test owning its own startup invites divergence: if the form ever needs more than Show to be usable under test, every copy has to be fixed separately. I want to route startup through MainFormTests.Start(), and route image creation through MainFormTests.Png, which takes a name and a colour. That probably lives alongside the other MainFormTests helpers and still needs a look to confirm its signature.

The input becomes a red image instead of an empty bitmap. The script returns new Bitmap(input), so the pixel content shouldn't matter. What the test should keep pinning down is that "Edges=42" appears as output and the returned figure lands in the grid. The code file itself stays written to Temp as before. The other test switches to Start() but keeps its own Dot() file.